The data-access code for invoicing has confusing names that do not say what they hold. In the method that reads the fiscal legends (leyendas fiscales) of an invoice, the single legend and the legend collection are named DetFactCxCD and DetFactCxC, as if they were receivables invoice details. That misleads anyone maintaining the CFDI generation code. These names should describe legends, and the method's behaviour must stay exactly the same. Other poorly named variables and methods across the dbSAV layer and the invoicing flow should be renamed the same way.

LeeLeyendas builds a Scisa.eFact.SDK3.CFDI.LeyendasFiscales object and initialises its Leyenda list. For each row of the reader it creates a fresh LeyendasFiscalesLeyenda, fills disposicionFiscal, norma and textoLeyenda from the matching columns, and adds it to the list. If an exception occurs it stores the message in Error and still returns the collection, which may be partly filled. The locals are named DetFactCxCD and DetFactCxC, which look copied from a receivables detail reader. Nothing in this method deals with CxC detail, so the names mislead the reader.

I'll rename the item to Leyenda and the container to Leyendas. These names match the SDK types and the method name. Leyendas.Leyenda then reads as "the Leyenda list of the legends object", and the loop variable reads as the element being added. Having a local named Leyenda next to a property named Leyenda is legal in C#, because property access is qualified through Leyendas. Nothing else changes: the loop still allocates a new instance per row, the reader is still closed, and both return paths still return the same object. Because these are only locals, no caller is affected.

The same cleanup goes into sibling files. Rarchivo becomes Retorno in LeeModeloProducto, and LeeqlDtReadr becomes vSQLReader in the order-purchase lookups. The public methods change too: LeeUUIDRelacionado1 becomes ExisteUUIDRelacionado, and the numbered InsertaCfdi variants get names that say which table they write. Those are method renames, so I still need to check that every call site across the project is updated together, or the build breaks. For tests, a check that LeeLeyendas returns one legend per row, with the three fields mapped correctly, is enough to confirm the behaviour is unchanged.